INSTRUCTION is an empty class today. It cannot hold the activities an instruction consists of, so path traversal and cloning do not reach them. It should carry its activities like the other openEHR entries and containers carry their contents, so they are reachable and copied with the instruction.

Right now INSTRUCTION derives from CARE_ENTRY and declares nothing. Its only content is a block of using directives it does not need. Its siblings OBSERVATION, EVALUATION and ACTION are getting their data fields, and CLUSTER, SECTION and COMPOSITION are getting item lists. The containers follow one pattern: a private EhrList, a read-only property, a ContainedObjects override that returns the list as an array, and a CopyContents override that reassigns the field from CopyList(list, this). This way a clone gets its own copies whose parent is the new owner.

I'll give INSTRUCTION an EhrList<ACTIVITY> with an Activities property and the same two overrides. I use a list rather than one Data field, because an instruction has many activities. I also drop the unused usings. This probably depends on ACTIVITY being an EHR_OBJECT that CopyList can handle, and that still needs a look. A test should check that ContainedObjects returns each activity and that a clone holds distinct activity copies whose parent is the clone.